In the side quest database loader, the local variable holding the raw quest-type text from the database row is named after the call that fetches it, not after what it holds. This makes the parsing code harder to read. It should get a clear, descriptive name, with no change in behaviour.

When a row is loaded into SideQuestData, the code fetches the raw type column through RetrieveDatabaseValue(ColumnId.Type, values). It keeps the result in a local called retrieveDbValue and passes that to System.Enum.Parse to set sideQuestData.type. The name describes the action that produced the value, not the value itself. A reader has to trace the call to learn that it is the string form of the quest type. Renaming it to typeString says what it is.

The variable is local, and its only uses are on these two lines, so nothing else in the class depends on the name. It sits among similar naming cleanups in other classes, such as valueAndWeight, ParseJsonToLeagueTeamData, text and playerIdList, which are handled in their own files. Behaviour is unchanged: the same column is read and the same Enum.Parse call runs. The existing loading path only needs to keep compiling and producing the same parsed types, so no new test is needed.